Several behaviours are covered only by tests that call the data layer directly: back-office passcode checking, account top-ups and saving options. Nothing checks what a user actually sees. A top-up could be stored while the Account button keeps showing the old balance. A saved setting could sit in the database without taking effect until restart. The back office could accept the right passcode and still not open the dashboard. I want these flows tested through the forms a user clicks, so that breakage in the screens themselves is caught. A gift voucher paying part of a table bill should be covered the same way.

The form tests already drive screens through a few small helpers. `answer` scripts a modal form when it appears. `ctl` finds a control by name. `click` invokes an event handler by name through reflection, always passing `Nothing` and `EventArgs.Empty`. In the DAO test class, `checkPassword`, `rechargeAccount`/`getTotalCreditRemaining` and `updateOptions`/`getOptions` are called directly. Those tests prove the SQL works, but not that the forms call it or show the result. I plan to replace them with form-level tests that cover the same ground and more. The DAO tests then become redundant, so I will drop them, along with the `Customer` DAO import they alone needed.

Two helper gaps stop this. First, `lnkCustomerStatement_LinkClicked` probably declares a `LinkLabelLinkClickedEventArgs` parameter. Invoking it with `EventArgs.Empty` would fail on argument type. I will give `click` an optional `EventArgs` that falls back to `EventArgs.Empty`, so existing calls are unchanged. Second, I need to read controls that `ctl` cannot reach or that are not plain children, such as `btnLoyalty`, `lblTableNumber`, `txtTotal_2` and `MenuStrip1`. I also need a property off the `My.Forms` object. Controls declared WithEvents are probably exposed as properties, so a small reflective property getter covering non-public members handles all of these uniformly. `YYremainingTotal` is a plain field, so I set it with `GetField` in the one test that needs it.

For the top-up test, I set `frmMain.customerID` to 1888 and script `frmRechargeLoyaltyFrontend` to take $25 cash and close. Then I assert that the Account button reads "Account", a line break, and "$25.00". That exact text assumes the customer has no earlier credit. I use 1888 rather than the 1777 the old DAO test used, probably so that balance has not already been topped up.

For the voucher test, I insert GV9 worth 30. Then I put frmMain in the pay-table state with $50 showing and 50 remaining, and script `frmGiftVouchers` to select the first row and apply. I check that `voucherToUse` ends with GV9 and that the total shows $20.00. Whether GV9 is reliably the first row in the grid still needs a look against the other seeded vouchers.

The back-office test goes through the `My.Forms` default instance of `frmBack` rather than a new instance. The login and dashboard probably refer to that default instance, so a fresh one would not be the form they act on. The test must show three things. Passcode 4321 leaves `MenuStrip1` hidden. Passcode 1234 makes `frmDashboard` the single MDI child and shows the menu. Closing the dashboard, through its own FormClosing, brings `frmBackLogin` back. `Application.DoEvents` lets the queued form changes settle before the assertions that follow the correct passcode and the dashboard closing, and the test closes `frmBack` at the end so it does not leak into other tests.

The options test scripts `frmOptions` to edit the `optionsDTO` in the `pgOptions` grid and save. It checks two things. `Constants.optionsDTO` holds the new printer name at once, which is the "in force" part. A fresh `getOptions` reads back the saved values. Because `Constants.optionsDTO` is global and these tests run one at a time against shared state, I capture it before the click and restore it immediately afterward, before any assertion can throw, so a failure does not leave the wrong printer configured for later tests.